Route analysis has no coverage for elements whose plan geometry lies entirely below or above the obstacle height band, even when the element as a whole spans that band. Such an element should not block or deflect a path of travel. A regression test should pin this down so a later change to obstacle filtering cannot quietly start detouring routes around such elements.

The existing tests build a plan with Plan and Box and route with Route, checking status and total curve length. None of them covers an element that reaches from the floor to above the zone while having no vertex inside the 0.5 to 7 ft band. I need to check how obstacle collection treats HostPlanCurves by elevation. I expect it filters on the curves' own z values rather than on the element's overall vertical extent, which would make this case pass without any production change. If it turns out to use extents, the fix belongs there and not in the test.

For the test, I'm building a generic-model "canopy" with two curves. One is a short foot at z 0 in a corner, away from the route. The other is an edge at z 8 crossing the whole room at x 15, from y 0.5 to 23.5. A route from (6,6,0) to (24,6,0) must cross x 15. So a straight result, meaning Success with total length 18 to three decimals, shows the high edge is ignored. A longer path or a failed status would show it is being treated as a wall.